Moving a contestant's entry to another performance, such as holding it back, can leave the competition and go positions of the other entries wrong. The old slot needs to be respected when renumbering, so the draw order stays gapless and correct after the move.

The method takes a movingEntry from the caller, then loads eventEntry from UnitOfWork by the same EventEntryId and changes it. The comment says it: the unit keeps the entries it has loaded, so movingEntry can be that very tracked object. When it is, the move overwrites movingEntry's CompetitionEventId, CompetitionPosition and GoPosition. The reorders that follow probably read those fields to close the gap at the old slot, so they end up working from the new slot instead. A line that snapshots movingEntry into a fresh EventEntry holding only its EventEntryId, RodeoId, CompetitionEventId, CompetitionPosition and GoPosition is already there, commented out. I'll turn it back on. It is simpler than switching the query to no-tracking or threading separate locals through the reorders, and the later code keeps reading movingEntry as it does now.

When the caller's object is not tracked, the copy changes nothing. When eventEntry is null, nothing happens either way. A test should run a hold back in which the source entry comes from the same unit, and check every entry's performance, competition position and go position afterwards, so the old slot is closed and the new one opened in the right place.